GachaPhaseParts is hard to read and review. Nearly every null check wraps both sides in an explicit cast to Object, and several member accesses cast a field to Component or Selectable, even though the fields are already Unity object types. The long guard conditions in InitFlow, SetGachaMachineVariation and SetOpenBoxAnimation are especially cluttered. I want these checks and accesses written in the ordinary way. Runtime behaviour must not change, including Unity's treatment of destroyed objects as null. The aim is only to make the gacha flow easier to follow and safer to edit.

The class guards almost every use of a serialized field with comparisons like (Object)m_GachaAnimator == (Object)null. It reaches the parent's MenuGachaAct through ((Component)base.transform.parent).gameObject, sets interactable through ((Selectable)m_SkipButton), and destroys effects through ((Component)m_NowEffect).gameObject. None of these casts add information when the field's declared type already derives from UnityEngine.Object. When that holds, the compiler binds == and != to Unity's overloaded operators either way, so a destroyed Animator or Transform still compares equal to null. The casts are noise, and they make the six- and seven-term guard conditions hard to scan.

I plan to drop the casts and keep every condition, branch and call exactly as it is. The guards in InitFlow, WaitForTapFlow, SetFlowerVariation, SetGachaMachineVariation, SetGachaBallVariation, SetGachaBallOpenVariation, SetOpenBoxAnimation, SetBoxSelectAnimation and SetResultAnimation keep the same operands in the same order, and keep their || or plain-check structure. The three places that detach m_NowEffect by setting its parent to null before calling Destroy on its gameObject keep that order, along with the existing comment about end-of-frame destruction. Both paths that find MenuGachaAct on the parent and call OnGachaPhaseDone stay as they are.

The real risk is Unity's fake-null. If any field I touch is declared as an interface, as System.Object, or as some plain C# type, then removing the (Object) cast turns Unity's overloaded comparison into reference equality. A destroyed component would then pass the null check and throw later. Before editing, I need to confirm the declared type of each field: m_GachaAnimator, the selectors, the m_GachaEffect* fields, m_NowEffect, m_SkipButton and m_SkipArea. I also need to confirm the return type of m_GachaBallSelector.GetCurrent(). I expect these are Animator, MonoBehaviour-derived selectors, GameObjects or Transforms, and probably Button for the skip controls, but I need to check each one. Any field that turns out not to derive from UnityEngine.Object keeps its cast.

The Selectable casts are the other place to be careful. Dropping them only compiles, and only means the same thing, if m_SkipButton and m_SkipArea expose interactable through a Selectable base and do not hide it with a member of their own. If a subclass declares its own interactable with new, the cast currently picks the base member, and removing it would change which member gets set. I need to look at those types. The Component casts on transform.parent and m_NowEffect are clearly redundant, since Transform is a Component.

I could simplify further, for example with ?. on the MenuGachaAct lookup or by turning the guard chains into helper checks. I am not doing that. The ?. operator bypasses Unity's overloaded null check and would silently change behaviour for destroyed objects. Helper methods would reshape the control flow, which goes beyond a cleanup meant to leave runtime behaviour untouched. Name ambiguity also needs a look: the bare Object in the current casts resolves to UnityEngine.Object, and removing it means no file-level using has to change.

No other file has to change. A test should confirm that behaviour is unchanged. With a prefab missing any one of the referenced parts, InitFlow should log its message and stop, and the variation setters should return early. A destroyed m_NowEffect should be treated as absent and not cause a second Destroy call. OnGachaPhaseDone should still fire when results is null and at the end of the flow. SetInteractable should toggle both skip controls, and should do nothing for a control that is unassigned.